The program-control class has misspelled Czech identifiers, and some are public, so every caller has to repeat the typos. The step-mode flag is spelled "sputenKrokAnimace" where "spustenKrokAnimace" is meant. The pause-callback setter is "NastavFunkciPauzi" where "NastavFunkciPauzy" is correct. The private initialisation method is "InicializeceSimulace" where "InicializaceSimulace" is correct. The names should be spelled correctly everywhere they are used, including comments and callers in the main form, so the code reads properly and new code stops copying the mistakes. Behaviour must stay exactly the same.

The class is a singleton that controls simulation start, step mode, pause and reset. It exposes the step-mode state through a public auto-property with a private setter, currently named sputenKrokAnimace. The constructor sets that flag to false. The step routine sets it to true. Reset clears it again, and the stop path uses it to decide whether to call ResetSimJader itself. The initialisation routine InicializeceSimulace is private, and both start paths call it. NastavFunkciPauzi is public and stores the delegate that the pause method later invokes.

None of this logic is wrong. The problem is naming only: three identifiers carry spelling mistakes. Czech "spuštěn" without diacritics is "spusten", not "sputen". "Pauzy" is the genitive of "pauza", so "Pauzi" is wrong. "Inicializace" is misspelled as "Inicializece". Because the property and the setter are public, the typos have already spread into the main form, and any new caller would copy them.

I'll rename the names in place rather than add correctly spelled aliases that forward to the old ones. Aliases would keep the typo alive and double the public surface for no benefit. The public members are probably only used inside this application, and a straight rename lets the compiler flag every call site I miss.

What else has to change: the main form registers ZmenaPauzy through NastavFunkciPauzi, and its picture-box click handler reads sputenKrokAnimace to decide whether train names can be queried. Both need the new names. The comment in the pause method says the delegate is assigned only by NastavFunkciPauzi, so it has to name the new setter, or it will point at a method that no longer exists. I'll also search the rest of the project for any remaining uses of the old names. Designer files or settings might reference them as strings, which the compiler would not catch.

The edge cases come from state, not from names. Every read and write of the flag has to move together: the constructor, the step routine, the stop check, and reset. If one were left on a differently named member, step mode would stop reusing the initialised cores, or stop would skip ResetSimJader. The existing hazard of calling the pause delegate before it is set is not something I'm addressing here. I only keep the comment that describes it accurate.

For testing, the build succeeding is the main guard, since every reference is resolved by the compiler. Beyond that, it's worth checking a few things by hand. Starting in step mode and stepping twice should initialise only once. Stopping during step mode should reset the cores. Pause should still call back into the form. Clicking the simulation canvas during a running or stepped simulation should still report train names.